If the player mutes sound and then shoots, the landing and background fades still run. Unmuting afterwards leaves the volumes wherever the fades left them, not where they should be. Muting should only pause the fades, and after unmuting the landing should stop and the background and crowd should reach their normal levels.

Right now AudioManager.Update runs the landingFadeOut block and the bgmFadeIn block without checking isMuted. A shot made while muted starts these fades, and they keep stepping their lerp and writing volumes through the mute. That probably clashes with whatever mute set. When the player unmutes, the fades may already have finished, and the sources are left at the wrong levels. The simplest fix is to skip both fade blocks while isMuted is true. They then write no volume during the mute and go on from where they stopped once the sound comes back. I prefer this to having the unmute handler rebuild the target volumes itself, because that would repeat the fade end states in a second place.

The test extends the effects test with a new run. It clicks PlayButton, then SoundButton to mute, and waits. It checks that all six volumes are zero, shoots, and waits 0.6 s. It then unmutes and waits long enough for both fades to finish, about 0.67 s plus 0.33 s. After that it asserts that landing is no longer playing, that bgm is in the range 0.24 to 0.25, and that crowd is in the range 0.98 to 1.